The tests cannot yet drive a whole level: player, HUD, quest tasks, cameras, completion and fail screens. Each test builds its few scene objects by hand with small helpers in the test base class. One shared way to build scene objects and full levels is wanted, so level-flow behaviour can be tested, and the existing XP tests must keep working.

Right now the XpTests constructor builds its objects with Make and Label from the GameTest base class. It makes an XpBar popup with a Text child, registers it with Host as "Effects/XpBar", and makes an Image fill and an XpSystem wired to it. I'm adding a level-scene builder that is not a GameTest subclass, so the object-making helper has to live there as a static Obj. Keeping a second copy in GameTest would only let the two drift apart, so Make and Label leave the base class. That means XpTests must use Obj through a static import of LevelScene.

Obj takes a parent GameObject rather than a Transform, so the label becomes Obj("Text", popup) with a Text added. What the test sets up stays the same: the Text is still a child of the popup and still assigned to UIText before registration. I still need to check that Obj leaves the local position as Make did, and that UI text under the popup still resolves in the spawned clone. The XP tests should pass unchanged. The new level-flow tests should pin task order, the level completing, and a fail screen that appears only once.